The InsightAR manager singletons break under Unity. Reading Instance before the scene object has woken creates a bogus MonoBehaviour with `new`, and the real component then destroys itself. The LQ manager also stays subscribed to frame updates after it is destroyed. Instance should return the scene's component, and teardown should be clean.

Right now the Instance getter on InsightARLQManager does `new InsightARLQManager()` whenever _instance is null. Unity doesn't support constructing a MonoBehaviour that way. The result isn't attached to any GameObject, so it's useless. Awake then sees a non-null _instance and calls Destroy(gameObject) on the genuine component. I'll have the getter look up the existing component with FindObjectOfType. That also means Awake can find _instance already set to itself, so the duplicate check has to test `_instance != this` too, or the real object kills itself. The same pattern exists in the other managers and in InsightARCamera, so they all get the same treatment.

In OnDestroy, StopAR still runs unconditionally, but FrameUpdate is never removed from InsightARPluginFunctions.InsightARFrameUpdatedEvent. That leaves a dangling handler on a destroyed object, so I'll unsubscribe it there. Tests should check three things. Instance accessed before Awake returns the scene component. That component survives its own Awake. The frame event no longer fires into a destroyed manager.